The UI test run on Mono can hang in two ways. First, when an action run on the UI thread opens a dialog that nobody closes, the test waits forever and the whole run stalls without saying why. Second, at the end of the run, Mono's shutdown aborts the UI thread while it is still in its message loop and sometimes hangs there. A stuck dialog should fail its test, naming the open forms. The UI thread should stop cleanly once all tests are done.

Right now Ui.Run calls host.Invoke, which blocks until the delegate returns. If the action opens a modal form that no handler closes, Invoke never returns and the run hangs with no clue. I will switch to host.BeginInvoke and wait on the result's AsyncWaitHandle with a two-minute limit. On timeout I throw a TimeoutException that lists Application.OpenForms by type name and marks the modal ones, so the failure points at the dialog. The captured failure and handlerFailure are still handled as before when the action finishes in time. One edge case: after a timeout the delegate is still running on the UI thread, so later tests may find that dialog still open. That is acceptable, because the run goes on and the reason is reported.

For shutdown, I keep the thread that the startup code creates in uiThread. A new Shutdown posts Application.ExitThread to the host through BeginInvoke, so the message loop ends on its own thread and Mono does not have to abort it. Then it joins the thread for up to 10000 ms. The test side has to call Shutdown once after every class is done. An xUnit collection fixture fits this: a "App" collection whose fixture calls Ui.Shutdown in its Dispose. The test classes probably need to be tagged with that collection, which I still need to check. A test should pin down that a never-closed dialog throws TimeoutException instead of hanging.